The payment and revenue code in the Protel plugin is hard to follow because the names do not say what they hold. There is a local alias that only copies `payments`, and a `revenue1` variable. Type checks are followed by repeated `as` casts. A receipt printer parameter is called `rp`, and a plain sentence of guest details is stored in a variable called `xml`. The order-status notifier has similar names. Please make this code read clearly so that the next person changing revenue or payment posting can trust what each name means. Behaviour must not change at all.

The payments block iterates over `orderPayments`, which is only another name for `payments`. For each payment it sums the non-bonus payments to cap the bonus. The alias adds nothing and makes a reader check whether it was filtered or copied. I can use `payments` directly in both the loop and the `Where(...).Sum(...)` call, and the result is the same because it is the same sequence. The payment types lookup and the list of `Protel.Payment` stay as they are.

The revenue walk checks `item is IOrderProductItem` and then casts again with `item as IOrderProductItem`. The compound branch does the same. Both branches also declare a local called `orderItem`, so in the compound case the name suggests a product item when it is really a compound one. Pattern matching with a declared variable removes the second cast. Once I do that, the two branch variables need different names. Pattern variables in an if condition live in the surrounding scope, so reusing `orderItem` in the else-if would collide. That gives `orderItem` for the product branch and `compoundItem` for the compound branch, and every use of `CommonModifiers`, `PrimaryComponent` and `SecondaryComponent` switches to `compoundItem`. The modifier revenue inside the product branch becomes `modifierRevenue` instead of `revenue1`.

Smaller cleanups follow. `AddRevenues` spells out `System.Collections.Generic.List<Protel.Revenue>` even though the file already uses an unqualified `List<Protel.Payment>`, so the short form compiles and matches the rest of the file. In `ShowBalance`, `rp` becomes `printer`. The formatted guest text becomes `slipText`, because it is an ordinary sentence that is logged and then wrapped in an `XElement`, not XML itself. I am leaving the format string and its arguments untouched, since this work is about names and not output.

The notifier that reopens deleted orders has the same problem, so I want to change it together with this file. Its field and constructor parameter `type` become `paymentType`. The list of the order's payments, `protelInvoices`, becomes `orderPayments`. The list of all payment types, `paymentList`, becomes `paymentTypes`, which makes the `FindIndex(...) + 1` lookup read as an index into payment types. The constructor still assigns the parameter to the field through `this.`, so the rename has to hit both sides. The check that skips orders carrying this plugin's payment type keeps its `?.Id` comparison.

There is no new logic, so the risk is a rename that misses a use or captures the wrong variable. The compiler catches most of these. The place that needs care is the compound branch: every `orderItem` there must become `compoundItem`, or it would refer to the product-branch variable, which is unassigned there and does not compile. The order of posting must stay the same. For a product item the modifier lines come first and then the item line. For a compound item the common modifiers come first (only when not null), then the primary component, then the secondary one if present.

A test should pin that order. A product item with two modifiers should yield three revenues, with the modifiers first, each using the parent product's tax category. A compound item with common modifiers and no secondary component should yield the modifier lines followed by the primary component's revenue at its Cost. For payments, the commented example should still hold: result sum 100, cash 80 and bonus 30 should give a bonus posting of 20. For the balance slip, the printer passed in should receive a slip whose centered text matches the logged text.